The jig code carries redundant noise: an unnecessary cast on Vector3d.XAxis and an explicit comparison of a boolean to true. Along with similar leftovers elsewhere, this clutters the code and draws analyzer warnings. It should be cleaned up without changing any behaviour.

In the jig constructor, coordsAngleRad is computed by casting Vector3d.XAxis to Vector3d and then calling GetAngleTo against the UCS X axis about Vector3d.ZAxis. The value is already a Vector3d, so the cast does nothing. Further down, the ortho check compares Database.Orthomode to true, which is the same as testing the bool directly. Both only add visual weight and trigger style warnings. I am dropping the cast and the comparison rather than rewriting the surrounding logic. The angle computation, the lock-and-transaction path for switching ortho off, and the comments all stay as they are.

Related cleanups in other files follow the same pattern. These include direct event unsubscription, removing `0 +`, removing the cancelling `* 1000 * 0.001`, and using DxfCode.LayerName in place of the raw 8. Nothing should change at runtime. A test only needs to confirm that coordsAngleRad is unchanged for a rotated UCS and that ortho is still switched off after the first segment.